The hand-rank card-back mapping still refers to HandRankType.Set and HandRankType.FourOfAKind. Those names no longer match the hand-rank enum now used across the domain and configs, so this UI code is out of step. Three and four of a kind should keep their blue and silver card backs.

The card-back map pairs each PokerKO.Domain.HandRankType with a card image name. Three of a kind gets kBlueCardName and four of a kind gets kSilverCardName, both keyed by the old names Set and FourOfAKind. New code elsewhere, such as the ExperienceConfig table, uses ThreeOfKind and FourOfKind. So the enum is probably being renamed, and this map has to follow or it stops building. I only change the keys and keep the image choices. Re-keying the map some other way, or adding aliases, would just hide the rename. FiveOfAKind stays as it is. It seems to be the one "OfAKind" name left, and it is missing from the ExperienceConfig table, so I still need to check whether it survives in the enum.

Other places that use Set or FourOfAKind also need a look, since the project has to compile after the rename. A test should check that ThreeOfKind maps to blue and FourOfKind maps to silver.